In the built front end, two screens come up broken. On the world map the towns never set themselves up, because the world screen hides the map before they have woken. In the gang camp, clicking an outlaw figure does nothing, and the camp is hidden in a way that stops it from counting its slots. The outlaw panel and camp fire also start out showing when they should be hidden. The world map's towns should work, the camp should be laid out and fade in, and clicking a figure should select it. The file also carries a few redundant casts and an unused using that should go.

Today BuildWorld makes the WorldScreen first, renames its map, builds the missions panel and the visible list, and only at the end creates each Town under map.transform, wiring its image, filename, missions and a click that calls screen.SelectTown. That order is the trouble. The screen hides its map when it wakes, so each town is created under an inactive parent. Unity does not wake components under an inactive parent, so the towns miss their setup.

My fix is to build the towns first, under the canvas, so each wakes while its parent is still active. I store the list on the frontend's m_towns as before. Then I create the WorldScreen and, once the map exists, reparent each town into map.transform with SetParent(..., false) so its local layout is kept. I add the SelectTown click at that point, because the screen does not exist earlier. I could instead keep the map active while building and deactivate it at the end. But the screen itself does the hiding when it wakes, and fighting that from outside is fragile. Moving the creation earlier is simpler and keeps the screen's own behaviour intact. A short comment will say why the order matters, so nobody moves it back.

BuildGang has two problems. The camp counts its slots when it wakes, so it has to stay active and laid out. It cannot be hidden by being switched off, so I set the CanvasGroup alpha to 0 and set m_startEnabled to true. The screen should then fade in rather than toggle. I still need to check that GangScreen reads m_startEnabled the way I expect and drives the alpha when it shows.

The second gang problem is the figure click. The OutlawTemplate is cloned into each slot, and the old comment says its click is wired per copy. A runtime listener added with AddListener does not survive Instantiate, but a persistent listener does. So I give the template's Button a persistent listener to SelectCharacter on the screen, passing the template's own LineupAnimator. When Unity clones the template, references inside the clone should be remapped to the copy. Each copy's click should then select that copy, not the template. That remapping is the case I most want confirmed. I also switch the outlaw panel and the m_campFire object off so they start hidden, as the screen expects.

Elsewhere, `using System` is no longer needed, and the casts on GetComponent<NewGameScreen>() and GetComponent<GangScreen>() are redundant because the generic call already returns the right type. I drop both. The new town scene, HUD and prefab builders go in alongside this. Nothing here should change what they rely on, but TownScene.Towns reads FrontendScene.Towns, so the Towns dictionary must keep its shape.

A test should build the front end and check three things about the world map. Every town under the map has actually woken and has its filename and missions. Each town's parent is the map. Clicking a town calls SelectTown with that town. For the camp, the GangScreen stays active with alpha 0 and m_startEnabled true. The OutlawPanel and camp fire start inactive. Clicking a cloned figure must call SelectCharacter with that clone's LineupAnimator, not the template's, and no slot should be left uncounted.